When two or more coatings list the same attribute, only the first coating in the config gets its bonus. Every later coating returns 0 from GetCoatBuff for that attribute. Each coating should report its own configured value for every attribute it lists, so coating bonuses come out right.

Right now DataCoating.Init keys _buff by attribute id, and each entry holds a single {coatId, value} pair. When a later coating lists an attribute that is already present, ContainsKey is true and the pair is dropped. The comment even says so. GetCoatBuff then matches on key and Value[0] == currentCoatId, so that later coating finds nothing and returns 0. One fix would be to re-key by a composite of coat id and attribute id. That would change the dictionary's shape for any other code that reads _buff, which still needs a look. A smaller change keeps the int[] value and appends further {coatId, value} pairs to it. GetCoatBuff then walks the pairs in steps of two, bounding the loop with k + 1 < Length. The percent scaling by 10000 through CommanderConst.IsValuePercent stays as it is.

A test should use two coatings that share attribute 510, with values 500 and 800. Assuming 510 is a percent attribute, as the expected 0.05 and 0.08 imply, each coating should get its own value. The test should also check a flat attribute such as 8, giving 30, and show that a coating not listing attribute 8 still gets 0.